The SOVD-to-value-object mapping no longer lines up with the types it depends on. The module-type enum on node request components and several core enums now use different member names, so the profile does not build. The node mapping has to keep sorting components into the same slots: primary and secondary bootloader, main software, main hardware, data patches, data, sub-hardware and complementary software. Complementary software should carry only its part number, like the other software lists. The string-to-parameter-id conversion has to keep working with the current shape of its helper.

Today the node mapping reads `Software_components` and `Hardware_components`, with a null list treated as empty. It picks entries by `Module_type`. The bootloaders, main software and main hardware come from `SingleOrDefault` and go through `ctx.Mapper.Map`. Data patches, data, sub-hardware and complementary software come from `Where` and are built by hand as `Software` or `Hardware`. The filters still use the long member names: `PrimaryBootloader`, `SecondaryBootloader`, `Patch`, `Software`, `Hardware`, `SubHardware`, `ComplementarySoftware`. The `ModuleType` they refer to now exposes short, underscore-style names: `Pbl`, `Sbl`, `Data_patch`, `Msw`, `Main_hw`, `Sub_hw`, `Csw`. That is why this part of the profile stops compiling. `Data` keeps its name, so that filter stays as it is.

The fix is a one-to-one rename in each predicate, and the meaning of each destination member must not change. I pair them by role: `Pbl` goes to PrimaryBootloader, `Sbl` to SecondaryBootloader, `Msw` to MainSoftware, `Main_hw` to MainHardware, `Data_patch` to DataPatchList, `Sub_hw` to SubHardwareList and `Csw` to ComplementarySoftwareList. I could add a small lookup from module type to slot to keep the names in one place. That would reshape a mapping that is otherwise fine for a naming change, so I rename in place and keep the existing structure.

Complementary software is the one change in behaviour. At the moment that list also copies `Serial_number` into `SerialNumber`. The data-patch and data lists, which are software too, set only `PartNumber`, so I bring complementary software into line and drop the serial number. Sub-hardware keeps its serial number, because `Hardware` still takes one. Probably nothing downstream depends on a serial number on complementary software, but I still need to check the consumers of `ComplementarySoftwareList` before I rely on that.

The `string` to `IParameterId` converter currently throws away the destination and calls `ConvertToParameterId(src, ctx)`. I pass `dest` through so the call matches a three-argument helper `(src, dest, ctx)`. This is the same source/destination pattern the other converters use, such as `ConvertControlActionToCapability(src, dest)`. The helper lives in another part of this partial class, so its signature is not shown alongside this call. How it uses `dest`, if at all, still needs a look.

The edge cases stay where they were. A null component list still becomes an empty sequence. A missing module type still gives null for the single slots and an empty list for the collections. Two components with the same single-slot type, for example two `Msw` entries, still make `SingleOrDefault` throw. That behaviour is unchanged and not in scope here. The other parts of the profile also need their core renames. DTC and ISO status bits move to names like `PendingDtc`. `Iso15765StatusByte.None` becomes an explicit zero cast. Snapshot record numbers become `StoredWhenConfirmed` and `StoredAtPrefailed`. The reverse profile changes the reset-type, control-action and fault-filter names.

A test should build a node request that has one component of each module type, with distinct part numbers, and check that each one lands in the matching destination member. It should check that sub-hardware keeps its serial number while complementary software has none. It should check that null `Software_components` and `Hardware_components` give null single slots and empty lists. Finally, it should map a string to `IParameterId` and check that the result is unchanged.